A file watcher configured with IncludedFileTypes "*.*" and no ExcludedFileTypes should import every dropped file. A plain text file dropped into the inbox is not reported as importable. "Accept everything" is the natural default, so this setup must work and be covered by a test.

In FileImportHelper, when IncludedFileTypes contains "*.*", the code calls GetSupportedFiles with ConvertToFileTypes(parameter.ExcludedFileTypes) as the excluded list and null for the included list. That call is made even when ExcludedFileTypes is empty or null. I have not checked what ConvertToFileTypes returns for empty input. It probably gives an empty entry, or fails, rather than "no exclusions", so files are dropped or the call breaks. The else-if branch below already guards with string.IsNullOrEmpty before it uses the excluded list. I will do the same here and pass null when nothing is excluded, since null already means "no exclusions" in the other branch's call. The other choice is to make ConvertToFileTypes handle empty input. I am not doing that, because other callers may depend on how it behaves now.

The test puts letter.txt in Inbox and sets only IncludedFileTypes = "*.*", leaving ExcludedFileTypes unset. It then asserts that GetImportableFiles returns exactly that one file.